The BER decoder reaches into Sequence and Choice through reflection, looking up their non-public slot and selection methods by string name. That is brittle: a rename or signature change compiles cleanly and only fails at runtime, and every decoded field pays for a reflective call. The decoder should call these members directly, with type checking and without reflection overhead.

Today the decoder caches two MethodInfo fields, SequenceSlot and ChoiceSelect, found by name with BindingFlags.Instance | NonPublic. GetSlot invokes Sequence's InternalGetIndexValue with a boxed int?, and choice decoding invokes Choice's InternalGetSetIndexValue with (int?)i and true, then casts the object result to ObjectASN1. If either method is renamed or its parameters change, GetMethod probably returns null and the failure only appears at decode time. Each call also allocates an argument array and boxes values.

Both target methods are protected, so the decoder cannot call them as they stand. I'll widen them to protected internal in their own files. That keeps subclass access and exposes them only inside the assembly, not to outside callers. InternalGetIndexValue stays virtual, so direct calls still dispatch to overrides, the same as Invoke did. The int argument converts implicitly to int?, so behaviour matches. Then I drop the cached fields and the System.Reflection using. Tests should confirm that sequences and choices decode to the same slots and selected alternatives as before, including a derived Sequence that overrides InternalGetIndexValue.